The scene that the game builds in code has no shop. There is nothing to open it from and no page for buying goods, unlimited energy, the deal, the daily bonus, the end-game gold offers or the scroll offer. Because of that, the shop's code never runs in this scene: its elements, buy buttons, ad slot, share and rate buttons, and the store's product list. Several bugs in that code also stay hidden. The scene should contain a working shop, hidden until opened and closable, so the whole buying flow can be exercised and its faults found.

Today the scene builder sets up the inventory panel and its numbered slots, and then it stops. There is no DonatPopup and no button that shows one. DonatWindowElement, the end-game gold offers and the ad slot's timer have nothing to attach to. The shop is a large component with many fields. It needs a close button (an Animator), content containers for each page, the items and their elements, two price objects, the ad object with its available, not-available and not-enabled children, the bonus day images and several wear images. I have to fill all of these before it can work.

I will write a separate Shop method and call it at the end of the existing setup. It will use the same Make, Add, Get and WireAll helpers as the rest of the builder, so the fields are filled the same way as everywhere else. The close button's Animator probably plays BuyOpen and BuyClose states, so those two names go into the list of animation state names. The share wear's buff is set to SELL_ITEM_GOLD, which gives sharing a visible reward.

I will not build each good by hand. A small Sell helper will load the prefab from Resources under "Items/" and mark it Buyable. It will also set its storeID and a BuyAbleItem with the currency, the cost, a "Shop." description key, and puttingInSlot for anything not bought with real money. The goods are:
- Crystals, with money set to 10.
- TNT and Beacon, for gold.
- Torch, for crystals.
- The deal, an ActionBehaviour with 10 crystals and 7 days of energy.
- One unlimited-energy good for each UnlimEnergyType.

Energy elements go into the energy page and everything else into the main page. The price label is read only after WireAll has run, because the label is not filled in before that. Elements for real-money goods start inactive, since they should show only once the store has given a price. Every store id is collected, including gold_1000 and gold_2000 for the two end-game offers. That list becomes the billing settings' product list, with a placeholder price.

Building the shop brings up bugs in code it now reaches:
- DonatWindowElement formats every description with a cast to CrystalsAsGoods. That fails for TNT or a torch, so it will pass the money only for a crystal pack and 0 otherwise.
- CrystalController.AddCrystals calls StopAllCoroutines, which also stops the ad refill timer. It should track and stop only its own count coroutine.
- OnShowAD should do nothing when CanShowDonatAD is false, so the ad count cannot go below what is allowed.
- BillingController's OnDisable unsubscribes from a different event than the one OnEnable subscribes to, so it should unsubscribe from DidFinishRequestForBillingProductsEvent.

A few more details complete the shop. The ad object is moved under the main page. The ad button, share, rate, buy-action, scroll-action and daily-bonus buttons are connected to DonatPopup's methods. Eleven bonus day images are created. AspectRatioFitters go on the wear images and the award icon. The screen blocker and the award screen start hidden.

A test should check the following:
- OpenShop shows the popup and DonatClose hides it.
- Each good gets one element in the right page, and the real-money ones start inactive.
- A gold good's description renders without an exception.
- The two offers hold 1000 and 2000 and register their store ids.
- Adding crystals while the ad timer runs leaves the timer running.
- OnShowAD does not change the ad count when ads are unavailable.